After adding an account in the Configurator and then adding an organization to it, the new organization should open in its editor. Today the account the caller keeps is not the object that gets saved, so the caller's view of its organizations can go stale.

Right now SaveOrUpdate, when it is given an existing account, always loads a fresh Account through nhibernateService.Get using accountInDB.Id. It then writes the server name, certificate and the rest onto that loaded instance. The caller keeps holding its own accountInDB object, shows it, and afterwards reads its organizations from it. That object is probably never updated, so an organization added later may not be found on it. That would explain why the organization editor does not open for the newly added filial.

My fix is to reuse accountInDB directly whenever it is already an Account. I only fall back to Get, and then to the existing ArgumentException, when it is not. That way the object the caller displays is the one that gets mutated.

I could reload and then copy the changes back to the caller's object, but that adds a second object to keep in sync. I will document in the summary that the account given is kept as that same object.

One edge case: an Account passed in from another session could be detached. Whether the save still attaches it properly through nhibernateService needs a look. The test should pin down the full flow: add an account, add the "Filial" organization, and check that EditOrganizationForm opens showing its name.